The two registry readers, ReadInt and ReadString, each open the current-user subkey, fetch a value and fall back when something is missing or throws. They repeat the same try/using/catch logic. I want one shared read path so the fallback behaviour stays identical between the two and is easier to maintain.

Right now ReadInt and ReadString each open Registry.CurrentUser at RegistrySubKey read-only. Each handles a null key and catches any Exception. ReadInt returns the fallback unless the value is an int. ReadString returns the value cast with as string, or null. Apart from what the catch returns, only the final conversion differs. I'll pull the opening, the null check and the catch into a private ReadValue that returns the raw object, or null when the key, the value or registry access is missing. Then ReadInt keeps its `v is int` check with the fallback, and ReadString becomes `ReadValue(name) as string`.

Behaviour should not change. An exception now gives ReadValue null, and ReadInt then turns that into the fallback, just as before. A value of the wrong type still gives the fallback for ints and null for strings. A test should pin down all three cases for both readers: a missing subkey, a missing value, and a value of the wrong kind, such as a string stored where an int is expected.